Adding a Ramp teleportation entry is impossible today. Save always rejects it with "Please fill all fields and select a sub-location." because the sub-location box is disabled in Ramp mode and stays empty. Separately, after a JSON import the position and runway lists can stay empty, which leaves the form unusable. Both should work.

The save handler reads `sublocation` from `SubLocationComboBox` and rejects the entry if it is blank, whatever the category. In Ramp mode the combo box is disabled, so the value is null and every Ramp save fails. The category is always "Runway" or "Ramp", so I can make the sub-location check apply only when `category == "Runway"`, and the Ramp path then goes through. I keep the message text as it is. I also need to look at how a null `sublocation` is stored for Ramp entries further down, since it can now get past this check.

In the import handler, `LoadAirportComboBox()` runs before `PositionComboBox1.ItemsSource` and `RunwayName1.ItemsSource` are cleared. The comment says the SelectionChanged chain refills the dependent lists only when the selected airport actually changes. So if loading the airports fires that chain first, the clearing that follows wipes the freshly filled lists. I move the load after the clearing so the refill happens last. Tests should check that a Ramp entry saves with no sub-location, that a Runway entry without one is still rejected, and that both lists are filled after an import.